The VAColors enum gives three colours two names each: C_Var/C_Variable, C_Type/C_Class and C_Function/C_FunctionDecl. Different readers use different names for the same value. This is confusing and invites mismatches. Each colour should have one canonical name, used everywhere.

Right now VAColors declares C_Var, C_Type and C_Function as real members. It then adds C_Variable, C_Class and C_FunctionDecl as aliases with the same values. The doc comment has to explain which reader uses which name. ResolveClassificationType switches on C_Var and C_Type. ClassificationTagger switches on C_Variable and C_FunctionDecl. The test mixes C_Var and C_Variable. Nothing breaks at runtime, but a reader can't tell these are the same colour without checking the enum. I'll keep C_Variable, C_Class and C_Function as the single names. Renaming in place keeps every ordinal, so the offsets from C_First in the low 5 bits that the native core reports are unchanged.

Every use of the dropped names has to move over. That covers the C_Var and C_Type cases in ResolveClassificationType, the C_FunctionDecl case in ClassificationTagger, and the test assertions. Any other references probably need a search before I compile. I also drop the aliasing note from the summary. The existing test should keep passing with C_Variable and still return "vax_type_var" and "vax_type_var_tt". That shows the mapping for the Editor and FindResults contexts stays the same after the rename.